The shop's helpers for showing and hiding the top-bar currency panel on the CharacterMPay menu are named after "Cylalix", but the panel they drive plays the "Mecon" animations. Rename them so the names match the currency they control, with no change in behaviour.

In UiShop, switching menus calls DissMiss_CylalixCash on the menu being left and BringIn_CylalixCash on the new one. Each acts only when the menu is eShopMenu.CharacterMPay, and then calls UiTopMoney.ins.Show_CylalixMpay or Hide_CylalixMpay. Those UiTopMoney methods play the "Mecon_In" and "Mecon_Out" clips. So the code works, but the "Cylalix" names describe a different currency from the one on screen, and that misleads anyone reading it. Nothing is actually broken.

I rename the pair in UiTopMoney to Show_MeconMpay and Hide_MeconMpay and keep their access levels as they are: the show method stays public and the hide method stays internal. I rename the two private UiShop helpers to match and update their call sites in the menu-change path. The CharacterMPay condition and the animation names do not change. Show_CylalixMpay is public, so other callers may use it, and I still need to check the project for them. There is nothing new to test. A quick check that switching to and from CharacterMPay still plays Mecon_In and Mecon_Out is enough.